Dragging to a point currently makes every caller turn world coordinates into screen coordinates before calling EngineHost.Drag. The script command and several tests each do this, and some rely on Camera.main. Drag targets should be given in world space, so tests and scripts stay simple and work with any camera setup.

Right now the script command parses "x,y" and passes Camera.main.WorldToScreenPoint of that point to EngineHost.Drag. When Camera.main is null, it passes the raw point instead, so the meaning of the coordinates depends on whether a main camera exists. The tests do the same conversion themselves. GardenTests uses Camera.main, and FriendEditorOfferTests uses zone.mainCamera, which is probably not the main camera. I want Drag to take a world point and do the projection itself, probably with the camera that renders the dragged object.

So the script command and the two tests now pass new Vector3(x, y, 0f) or the world vector unchanged. The other branch, dragging onto an object with Vector3.zero, stays as it is. Drag itself, and any other callers in files I haven't opened yet, still need a look so nothing ends up converting twice. Tests should check that a world-space drag still lands where expected. The friend zone swipe should still reach currentScreenIndex 1, and panel drops should still hit their targets.